Protein inference for the non-V2 protein FDR path groups precursors by stripped sequence through an implicit default, so its behaviour silently follows whatever that default is. Callers should state the grouping mode explicitly, as the V2 path already does. The experiment post-process files also carry many unused using directives that should go.

Right now the post-process branches on getProteinFDRVersion(). The V2 branch calls groupPrecursorsByStrippedSequence(false, true) and passes true as the last argument to DoProteinInferenceAndFillInPrecursor. The other branch calls groupPrecursorsByStrippedSequence() with no arguments, so it depends on the method's default. Other helpers in these post-processes, such as LoadPSMObjects, are moving to explicit boolean arguments at their call sites. I want the non-V2 call to pass false explicitly too, so a change to the method's defaults cannot alter which precursors get grouped. I am leaving the second argument and the inference call itself untouched.

I still need to check the grouping method's signature to confirm that false as the first argument gives the intended non-V2 grouping and not just whatever the old default was. While I'm in this file I'll drop the unused using directives, including the Injection alias. The build should confirm nothing needed them. A test should run the non-V2 path and check that the precursor groups and protein assignments come out as expected.